When hook initialization fails during wrapper startup, for example because fixFontSizeOffBakin is set to something non-numeric, the whole wrapper dies and the game never launches. A bad hook setting should not stop the game. It should still run without hooks, and the failure should be logged.

Right now the wrapper's startup logs its start, patches Application_StartupPath and System_Reflection_Assembly_GetEntryAssembly, and then calls Taltevia.Init() directly. After that it looks up the game assembly's EntryPoint and invokes it. Init probably parses configuration such as fixFontSizeOffBakin. When that parsing throws, the exception escapes before the entry point is ever reached, so a single typo in a setting takes down the whole game.

I'll wrap only the Taltevia.Init() call in a try/catch. In the catch I'll log "initHook aborted: " plus the exception message through HookLogger and then carry on to the entry point. I'm keeping the two path patches outside the guard because they are needed for the game to run at all. Validating every setting up front would be narrower and would miss other failures inside Init. Because Init is cut short, hooks and the companion link may end up partly set up. The comment should say that hooking and the companion link are abandoned and the game runs unhooked. A test should give a non-numeric fixFontSizeOffBakin and check that the game entry point still runs and that the log line appears.